In the payment screen, the small helper that lays out one label-and-value line in the totals block (discount, tax, total, tip, cash discount, paid, grand total) has an opaque name that says nothing about its purpose. Anyone reading the totals section has to jump to the helper to learn what it does. It should get a descriptive name that makes its role in the bill summary obvious at every call site. What the payment screen shows, including text, order, spacing and bold styling, must stay exactly as it is.

Today the totals section of `PaymentView` builds each summary line through a private static helper called `Row2`. It takes a label, a value string and an optional `bold` flag, and wraps two `Ux.Text` elements in the "Garvora.Text.Body" style in a `Ux.Split`. It also sets a vertical margin of 2 above and below. Every line in the totals stack goes through it: the order discount, tax with its caption, the total with the tip taken out, the tip, the cash discount with its percent suffix, the paid amount, and the bold grand total. The code works. The trouble is only the name. "Row2" might hint at two columns, but that is unclear, and it says nothing about the fact that these lines make up the bill summary.

I'm giving the helper a name that describes what it builds, a label/amount line in the sums block, and I'm settling on `SumRow`. I could add a comment on the helper instead, but call sites like `totals.Children.Add(Row2(...))` would still read as cryptic. The name is what people see at each call, so the name has to carry the meaning. I'm not changing the signature, because the label/value/bold parameters already fit every caller. The one bold call, the grand total, keeps its named `bold: true` argument.

The helper is private static, so no other file can reference it. I still need to search the rest of this file for any other `Row2` calls outside the totals block and rename them the same way, or the build breaks. There must be no behavioural edge cases. The guard conditions stay as they are: `OrderDiscount > 0`, `Tax > 0`, `tip > 0`, `CashDiscount > 0`, `Paid > 0`. So do the "Sales tax" fallback caption, the minus-sign prefixes and the `Round2(q.BillTotal - tip)` computation. I'm touching only the identifier.

For verification, the project must compile with no leftover references to the old name. Any existing check on the payment totals should show the same lines, in the same order, with the same text and the grand total still bold. A test here would pin that the rendered totals are unchanged. For example, a quote with tax, tip and cash discount should still yield the same sequence of label/value pairs.